A share host whose type is Contact cannot say which contact it is, and its XML form carries only Type and DomainKey. A host that is written to XML and read back should keep its contact, including the email address and last name, so a contact-hosted share survives serialization.

Today createFromXml on the share host loader reads only Type, defaulting to ShareHostType.Default, and DomainKey. createXml writes those same two values. Its doc comment states this and warns that Id is lost in a round trip. ShareHost has no field for a contact, so the XML has nowhere to put one. I am adding a Contact property to ShareHost next to DomainKey. The loader then writes it as a nested child element and reads it back.

I don't want to flatten contact fields into the host element. I would rather reuse the existing ContactLoader's CreateXml and CreateFromXml. Passing null to its constructor probably works, but I still need to check what that argument is for. The Contact element is optional. When it is absent on read, Contact stays null, and when Contact is null on write, no element is added. That keeps older XML readable. Id still isn't round-tripped, so the doc comment should list Contact and keep the Id warning. A test should build a host of type Contact with an email address and last name, round-trip it through the loader, and assert that the type and both contact fields come back.